The store build's intro is always the unpaid lite build, but today the host takes the store and lite choices as separate switches, so it can run a store intro that is not lite. Running with the store switch alone should give the locked lite build.

Right now Scenes carries two independent public statics, store and lite. When store is set, the intro gets a bj component, and that component's lite field is copied from Scenes.lite. Since lite defaults to false, a store intro without the separate switch runs as something the store never ships. The existing test has to set both flags together for this reason.

I could keep the lite field and default it to true, but that still leaves a switch that can produce the impossible store-but-not-lite case. So I'm removing lite entirely and setting b.lite to true inside the store branch. I'm also updating the summary comment to say the store intro is the unpaid one. The host program needs its --lite parsing and usage text removed. The store test also needs to stop touching Scenes.lite and be renamed to say it runs the lite build locked. That test should pin down that Run("Splash", "wait 2") with only store set leaves GUISettingss.lite true and GUIAbout.unlocked false. I should also reset store in a finally block, so later tests are not affected.